The level select grid is too coarse: each level button takes a quarter of the viewport width, so only four fit per row and each is large and nearly square. We want more levels visible per row, with taller, card-like buttons.

The viewport script sets the GridLayoutGroup cell size from the rect width. Right now it uses a quarter of the width (cast to int) and a height of 1.2 times that. At an 800 wide viewport this gives 200 by 240, which is what the menu test checks for the y component. I am changing this to a sixth of the width with a 1.5 aspect ratio. I am keeping the int width on purpose so that cells stay on whole pixels horizontally, even though the height can then be fractional.

The test needs to pin down the full vector, not just y. Because of the integer division, 800 / 6 gives 133, and 133 × 1.5 gives 199.5. Both numbers are exact in float, so I can compare the whole Vector2 without a tolerance. The existing check of the initial 100 × 150 cell size before the resize stays as it is.